Opening the continuation applications for repeating students fails when any entry in the list of students who are leaving has no central header. The form should still open. It should hide students who already have an application or are leaving, and skip leaving entries that carry no identification.

In JGerarCandidaturasRepetentes, lIDsComCandidatura is first built from the distinct identification numbers of lCandidaturas. It is then extended with x.cabecalhoCentral.NumeroDeIdentificacao for every entry in ListaAlunosQueSaem. If any leaving student has a Nothing cabecalhoCentral, the query throws a null reference and PreencheDG is never reached. Such entries are probably students without a linked central record. The simplest fix is to filter out entries whose cabecalhoCentral IsNot Nothing fails, inside the same LINQ expression. An entry with no header has no identification number anyway, so it could never match a row and there is nothing to hide for it. Substituting a placeholder ID would only add noise to the Contains checks.

Duplicates between the two lists stay harmless, as the existing comment says. A test should open this form while at least one leaving student has no central header. It should then check that the grid fills and still hides the students who have applications or whose leaving entry does have a header.